Booster behaviour is missing test coverage for one case: a player selects a booster and then taps somewhere off the board. That tap should cancel the selection and return the booster unspent. It should not use it, cost a move or change the score. This needs to be pinned down so it cannot silently break.

The boosters tests drive a level through PlayerRun.Run with scripted clicks and swipes, then check the screen dumps. I want a case where Booster1 is clicked, the screen shows it selected ("Booster1 Tap 2(on)"), and the next input is a swipe at 3 12, which is probably outside the level-3 grid. After that, the output must never contain USE_BOOST. The score and stars line must still read score 0 with moves 10, so nothing was consumed. The booster bar must show Booster1 back at Tap 3 next to Booster2, deselected and with its count restored.

The interesting edge is the count. While the booster is "on" it displays 2, so the test has to confirm the count goes back to 3 and not just that the "(on)" marker disappears. I'm only adding a test. If it fails, the cancel path in the booster handling needs a look, but I won't assume that here.